The test setup resets only three singletons by hand: the data repository, model and event-message managers. Other plain singletons, such as dialogue and missions, keep state from one test to the next. Each test should begin with every singleton empty, as in a fresh process, so tests stay isolated and order-independent.

Right now the setup nulls `_instance` on three `Singleton<T>` types: `DataRepositoryManager`, `ModelManager` and `GPM.UI.Components.EventMessageHandler`. It also clears `PlayDataProxy._instance` and resets the frame loop. Any other class deriving from `Singleton<>` keeps its instance between tests. That probably covers the dialogue and mission managers, so a previous test's state leaks into the next one. Adding each type by hand to the list would keep breaking whenever a new singleton appears. Instead I'll scan the assembly that holds `DataRepositoryManager` for types whose direct base is a constructed `Singleton<>` and set that closed generic's static `_instance` field to null via reflection.

Edge cases: the check only matches direct subclasses, and only types in that one assembly. I should still confirm that `EventMessageHandler` lives in that same assembly, since its explicit reset goes away. `PlayDataProxy` isn't a `Singleton<>`, so its manual reset stays. A test should show that a singleton touched in one test is fresh in the next.